The sync-scenario core (SyncCodes, SyncScenario, and the related singletons, events and tweens) now lives under the DravonexFramework namespaces. The message-style presetup spawn still refers to the old ArgoFramework and PriteLor names for these types, so it probably no longer builds against the relocated framework. It should use the framework under its new namespaces while keeping its behaviour exactly the same. That means the same initial wait, the same per-creep wave scheduling and the same overall timer. This needs to happen together with the other presetup spawns, so the gameplay assembly compiles again.

MessagePresetupSpawn imports Assets.PriteLor.Scripts.Core.SyncCodes and its SyncScenario namespace. Everywhere it needs the scenario class itself, it spells the name out in full as ArgoFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario. That happens in four places: the messageScenario field, the return type of generateMessageScenario, and the two constructions inside it. The outer scenario waits 2.5 seconds. It then runs a CompositeItem that pairs the inner per-wave scenario with a TimeWaiterScenarioItem of commonDelay + waveDelay * allCreepsCount + movingDuration. Now that the framework core is under Assets.DravonexFramework, both the imports and those full names point at namespaces that probably no longer hold these types.

I'm keeping the fully qualified form and only changing its root to Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario. The class shares its name with the namespace it lives in. Inside this file, a bare SyncScenario next to a using for that namespace is easy to misread and risks resolving to the namespace. A using alias would be shorter, but TimeWaitPresetupSpawn and BossPresetupSpawn get the same fully qualified treatment. Matching them keeps the spawns consistent and makes the later cleanup uniform.

The one import I leave alone is Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. The implementation files still declare that namespace; they just import the new DravonexFramework namespaces themselves. So TimeWaiterScenarioItem and CompositeItem are still found there, and redirecting that using would break them. The Creeps and CreepContentMovers imports are project code and stay as they are. Other files need the same switch too: the implementation items, controllers that import ArgoFramework, and the other presetup spawns. Any leftover reference to the old roots would fail the build, so I'll search the project for ArgoFramework. and Assets.PriteLor.Scripts.Core.SyncCodes, and for the other subsystems that have moved.

This is a pure rename, so the first check is that the project compiles. Beyond that, a test should confirm that the message spawn's timeline has not changed. The 2.5-second lead-in should still run first. The composite timer should still end at commonDelay + waveDelay * allCreepsCount + movingDuration after that lead-in. The Play call on messageScenario should still start the sequence.